When the service stops, the worker thread is given up to five seconds to finish before the cached key is disposed. If a request is still running after that, the key is disposed from under it. The key should only be released once the worker has actually ended, so that a late request never finds its key gone.

Right now the stop path wakes the listener with a short pipe connect, then calls thread.Join(5000) and ignores its result. It then takes keyLock and always disposes cachedKey. The comment claims the lock protects a late request, but it does not. If Join times out, the worker is still alive and may be partway through a request that uses the key, and that request then sees a disposed object. Holding the lock only orders the dispose against other lock holders. It does not stop a request from running after the dispose.

I'll keep the bounded join and record whether it returned true, treating a null thread as ended. Inside the lock I'll dispose only when the worker has ended. Otherwise the key stays alive until the process exits, and I'll say so in the comment. Waiting without a limit would be the other option, but that could hang the stop. A test should cover both cases: when the worker ends in time the key is disposed and set to null, and when it is still busy the key stays usable.